Granting a user full control over a path does not work reliably. Paths containing backslashes or apostrophes are not found by WMI. A user name that cannot be resolved, or a write that fails, is silently ignored, so callers believe permissions were set when they were not. Accounts whose SID is not exactly 28 bytes get a wrong entry. With inheritance to children on, every file and subfolder gets a copy of the top folder's access list, wiping the permissions it already had. Failures should be reported, and each item should keep its own entries plus the new one.

Today SetupPathPopedom resolves the user with LookupAccountName and reads the path's descriptor through a WMI object path built by pasting the raw path between single quotes. It appends a full-control ACE and writes the result with mySetSecurityDescriptor. When childSuccession is set, myForeachPath pushes that same inParams object onto the folder, every file under it and, recursively, every subfolder. mySetSecurityDescriptor discards the result of InvokeMethod and has an empty catch, so nothing ever reports failure. The method that builds the path for reading the descriptor uses the same unescaped quoting.

There are several separate causes. In a WMI object path, a quoted string needs its backslashes doubled and its single quotes escaped. A Windows path such as one under C:\ goes in raw, so the lookup can point somewhere else or fail outright. I am adding a small static helper, myObjectPathString, that doubles backslashes and escapes quotes, and I am using it at all three places where RelativePath is built. It treats null as an empty string so the string building cannot throw a null reference.

The SID handling has a size mismatch. cbSid starts at 100 and is passed as the buffer size, but the array is only 28 bytes. SidLength is then hard-coded to 28 whatever the real length is. I am allocating the buffer at cbSid and, after a successful lookup, resizing the array to the length the call wrote back into cbSid. SidLength is then set from that value, so the trustee's SID bytes and length agree for any account. If a SID does not fit in 100 bytes, the lookup fails, and that now surfaces as an error instead of a silent return. Both a failed lookup and a failed write now throw an exception with a message. This is a behaviour change for callers, and any call sites that relied on the quiet return still need a look.

For inheritance, reusing one descriptor is the wrong model. Each child has its own DACL, and it should gain the new entry rather than be replaced. I could instead read each child's descriptor inside myForeachPath. But SetupPathPopedom already reads a descriptor, adds the ACE and writes it back. So myForeachPath now takes userName, writes the prepared descriptor to the path itself, and then calls SetupPathPopedom for each file with childSuccession false and for each subdirectory with true. That repeats the SID lookup per item, which is slower, but it avoids duplicating the ACE-building logic. The shared myManagePath field is still rewritten per call. That looks acceptable here because the parent finishes its own write before it recurses, and each nested call sets Server and NamespacePath again.

mySetSecurityDescriptor becomes a bool. It checks that the ReturnValue of SetSecurityDescriptor is zero, and it returns false when anything throws, which keeps it total. Callers turn false into an exception. I am also enabling privileges on the scope of the object that does the write, since setting a descriptor can need privileges that are not enabled by default. One consequence is that a single failing child aborts the rest of the walk. Given the goal of reporting failures, I think that is right.

Tests should cover several cases. A path containing an apostrophe, and a nested path with backslashes, should get the entry. An unknown user name should throw and leave the path unchanged. The trustee's SidLength should match the SID the system returns for that account. In a folder tree where a child already has a distinct ACE, that ACE should remain after an inherited run, alongside the new full-control entry. A write that is refused should surface as an exception.